The "PAYMENT FAILED" title constant is misspelled as paymemnt_failed_title, which makes it easy to reference wrongly. The "TOKEN_HATALI" server error code also appears as a bare literal in more than one place. Please fix the spelling and make the token error code defined once, so the copies cannot drift apart.

The Strings class holds the UI text constants and the table of server error codes. The payment failure title is declared as paymemnt_failed_title, with a stray "m". It sits next to payment_cancelled_title and payment_succeed_title, so the name breaks the pattern and invites lookups under the correct spelling that do not exist. I will rename it to payment_failed_title. A renamed const breaks every caller at compile time, so I need to update each reference elsewhere in the project. The compiler should list them, but I still need to check them.

"TOKEN_HATALI" is written out both in the error-code array and in the switch that maps codes to message keys. That case currently returns string.Empty. I will use the wrongTokenError name for the literal in both places. A const string works as a switch case label, so the mapping behaves the same, provided wrongTokenError is defined as a const with exactly the value "TOKEN_HATALI". I still need to confirm that definition. A test should check that the token code maps to an empty string and that the renamed title keeps the text "PAYMENT FAILED".